When a local PatcherUI folder's name has no changelist, the tracker's start fails instead of falling back to the embedded UI. A locked old folder can also abort the cleanup. Separately, an artifact:// request whose file can't be read leaves the browser callback waiting forever. Start-up should recover in all three cases, and failed requests should be cancelled.

In the PatcherUI branch of the tracker's start, the check compares the embedded changelist against `localArtifact.Changelist.Value`. For a folder registered without a changelist, that throws instead of cleaning up. I'll use `GetValueOrDefault()`, so an unversioned local UI counts as older and gets deleted. I prefer this to a separate null branch because it keeps one rule: the embedded UI wins unless the local one is strictly newer. Deleting old artifacts calls `Directory.Delete` unguarded, so a folder still in use can abort start-up. I'll catch the error, log a warning and leave the folder for a later start.

The fixture needs an unversioned PatcherUI registered in configuration. The test should assert that its folder is gone and that the tracked PatcherUI's `OriginalName` is the embedded build's name. For the scheme handler, the request probably never signals when the file read throws. A test with a throwing loader should see `Cancel` called within a timeout and `Continue` never called, which means the test callback needs a cancel signal.